The certificate provider method that lists the encryption certificates we support is named with a typo ("Encrytion"). It shows up on the public interface and at every call site. We want it spelled correctly everywhere so the API reads properly and callers can find it.

Right now the certificate provider exposes GetSupportedEncrytionCertificates. It lists the "dorvafen-*.pfx" files in the configured folder and builds a CertificateInfo for each one. The identifier comes from the file name after the "dorvafen-" prefix. GetDefaultEncryptionCertificate calls it internally, and the interface in the Common.Interfaces namespace declares it with the same misspelling. So the typo is part of the contract, not just the implementation. The fix is a plain rename to GetSupportedEncryptionCertificates. The behaviour stays as it is. I'm not keeping an obsolete alias with the old name, because the interface and its callers live in the same codebase and a clean rename is simpler.

For the rename to compile, these all have to change together: the interface declaration, this implementation, the internal call in GetDefaultEncryptionCertificate, the decrypt path in the Comms helper, and the CertAssistService test. I still need to search the solution for any other implementers or mocks of the interface, and for any reflection or string-based lookups, that use the old spelling. No new test is needed. The existing round-trip encrypt/decrypt test already covers this once it calls the new name.